The test helpers that run SQL against the test database, Execute, Scalar and Column, each repeat the same code: build a connection from the "Database" app setting, create the command, open the connection and dispose both afterwards. Any change to how the tests connect has to be made three times, and the copies can drift apart. I want that setup in one place, with each helper keeping its current signature and results so existing tests need no edits.

Right now Execute, Scalar and Column each open their own NpgsqlConnection from ConfigurationManager.AppSettings["Database"], wrap an NpgsqlCommand around the SQL, open the connection and then do their one distinct step: ExecuteNonQuery, ExecuteScalar, or a reader loop that collects the first column as strings and maps DBNull to null. Only that last step differs. I plan a private generic helper that takes the SQL and a Func<NpgsqlCommand, T>, owns the two using blocks and the Open call, and returns whatever the callback returns. I prefer this to a helper that just returns an opened command, because then each caller would have to dispose the connection correctly itself, which is the very duplication I am removing.

Execute passes a lambda around ExecuteNonQuery and ignores the int it returns. Scalar returns the ExecuteScalar result unchanged. For Column, the list and the reader loop move into the lambda, so the reader is disposed before the connection, the same order as now. The public signatures do not change, so callers probably need no edits, though that is worth a quick search. The existing tests already go through all three helpers, so a full test run should cover it: a scalar value, a column containing NULL that comes back as null, and a plain non-query statement.